Hero name lookups in the enable and transcend cue labels read the HEROES table by the bare column number 6. That hides which column is meant and can silently break if the table layout changes. These lookups should name the hero name column instead, in line with the other table readers being cleaned up.

Today the effect class fills enableLabel with the hero's localized name, and transcendLabel with the same name followed by " +" and the transcend level. Both calls to getLanguageGameData pass DATA_TABLE.HEROES and the literal 6. Nothing tells a reader that 6 is the name column. Other places probably read the same column by the same number, which makes the number easy to mistype or leave stale. The same cleanup is going on in the hero info popup, the item cells and the user data manager, where HEROES_COLUMN and PLAYER_SKILL_COLUMN values replace raw numbers.

I will cast HEROES_COLUMN.NAME_E to int rather than add a local constant, so that every caller shares one definition. Both label lines need the swap. Behaviour must not change, so NAME_E has to equal 6, and I still need to check that in the enum. A test should confirm that both labels still show the same name text for a given heroId, and that the transcend label still ends in " +" and the level.